In the data view, changing the column selection or resetting the form while rows are still loading can leave the grid with rows from an earlier load mixed in or duplicated. Clicking a row while a filter is active can also open the wrong record, because the row lookup matches text in columns the user cannot see. Only the most recent load's rows should appear. A row picked by position in the filtered list should be the same row the user clicked. Wrong rows and duplicates make users distrust what they are looking at.

The load method clears the previous data, then starts a Task.Run that walks _selectedTable. For each row it builds a sorted dictionary of the selected columns and a dictionary of all columns, and appends them to ColumnsToDisplay and AllColumns straight from the worker thread. It reads _selectedTable and _selectedTableDataMembers through the fields while it runs. Nothing ties a worker to the load that started it. If the user changes the selection, or ResetForm clears both collections, while a worker is still running, that worker keeps appending into the freshly cleared lists. A second load's worker can also run alongside it. The result is stale or interleaved rows. Collections the UI is probably bound to are also being changed off the UI thread.

I want each load to own its results. The worker will fill local lists and read from local copies of the table and data members taken before it starts. After the await, back on the calling context, I append those lists to ColumnsToDisplay and AllColumns in one step. To drop superseded loads I keep a counter, _loadVersion, and each load takes the next value. If the counter has moved by the time the await returns, that load discards its rows and returns. ResetForm also bumps the counter, so a reset cancels any in-flight load and does not just clear lists that get refilled a moment later. Real cancellation through a CancellationToken would also stop the wasted work. But the worker loop is cheap enough, and only the publish step matters for correctness, so a version check is the smaller change.

GetRowAtPosition has a separate mismatch. With a filter set, it filters AllColumns, so a row that matches only in a hidden column counts toward the position, while the user sees ColumnsToDisplay filtered. I will filter ColumnsToDisplay, keep each row's index, and return AllColumns at that index, so the caller still gets the full row. The field comment for _filterQuery needs the same correction. This depends on the two lists staying index-aligned. Rows are added in pairs except in the branch where the selected dictionary is empty and only AllColumns grows. Since null values are stored as text rather than skipped, that branch probably only happens when no selected column matches the data members at all. Then ColumnsToDisplay stays empty and no lookup happens. That is still worth confirming.

Other edge cases: a load that faults throws at the await, so nothing is published, which is fine. An early return before the worker starts still bumps the counter, which harmlessly invalidates any older load. The counter is only touched on the calling context, so it needs no locking. AddRange on these collections probably needs a check that the collection type supports it and raises the change notifications the grid expects.

Tests should start a load with a slow table enumeration, then trigger a second load or a reset before it finishes. They should assert that only the latest load's rows appear, with no duplicates. Another test should set a filter that matches a value only in a non-selected column and check that GetRowAtPosition returns the full row the user actually sees at that position.